The interaction tests miss two things. The key-pickup test checks the message text but never checks that the message label starts hidden and becomes shown when the player looks at the key. The save test can pass because of a prefs file left on disk by an earlier run. Both tests should pin down real behaviour and run the same way every time.

TakingTheKeyUnlocksItsDoor currently calls Play.Start("InGame") and ignores what it returns. It then checks only the TxtMesaj line produced by "look PickUpKey". So a label that was visible from the start, or never toggled on, would still pass as long as the text matched. I want three checks. Play.Start's output should say "InGameUI/TxtMesaj hidden". Looking at PickUpKey should report "InGameUI/TxtMesaj shown" along with the message text. The existing check that looking at TestInteractable hides it again stays. I capture the focus output once so both assertions on it read the same run.

SaveGameWritesPositionAndHealthToDisk asserts what ends up on disk. If an earlier test or run left a prefs file behind, the assertion could be satisfied by stale data. Deleting PlayerPrefs.FilePath before Play.Start makes the test show that this run actually wrote the file. File.Delete does not throw when the file is missing, so a clean first run is fine. The menu tests get a similar tightening on the resolution caption.